The note class in the book data still goes by a different name from the element its notes are stored under in page files: pages already write each note as "dfgdf45dgdd" inside "dfsdf32423dfds". Code and stored format should use the same names so they are easier to match up. Saved pages must still load, and notes must still sort the same way.

Today `Note` is a serializable class that implements `IComparable`. It has a parameterless constructor and one that takes text and a `Point`. Its `CompareTo` casts the other object to `Note` and orders by `PageNumber`, then by the position's Y, then by X. The page class is being renamed to match its `XmlRoot`, and its notes list uses `XmlArrayItem("dfgdf45dgdd")`. So I am renaming `Note` to `dfgdf45dgdd`, which covers the class declaration, both constructors and the three casts in `CompareTo`. The fields and the comparison logic stay exactly as they are.

Because the array item name is set explicitly, XML written for pages should not change. I still need to check whether a `Note` is ever serialized on its own as a root element, since that element name would now follow the type name. The class is also marked `[Serializable]`, so any binary or type-name-based storage would break across the rename; that probably deserves a look. Every outside reference needs updating, such as the `IndexNotes` list typed as `List<SyleVia.BookData.Note>`. A test should round-trip a page with several notes and load an existing page file. It should also check that sorting still goes by page, then Y, then X.